Filtering on a number column in the dimensional viewer does nothing. If I add a filter on a numeric column such as amount from the column menu and uncheck one of its values, the grid still shows every row, as if the filter were not there. Filters on text columns such as region work. Unchecking a number should drop the rows with that number, as it does for text, so that the totals reflect only the checked values. Without this, users see wrong sums and cannot trust numeric filters.

In CreateCondition, the check that gives a selection the "All" placeholder with ExpressionType.NotSet covers three cases: DataType.NumberName columns, AllTheValues and AllOtherValues. So a numeric column never gets an expression, whatever is checked. Earlier, the code hands the raw selectedValues list to the engine only for numeric columns, and the comment there says other types are filtered through the expression. The in-memory database probably filters a number column only by its expressions and ignores that raw list. That would explain why an unchecked number keeps all rows.

I want number columns to take the same path as text columns. I will remove the NumberName case from the "All" check, so that any partial selection becomes an IN expression. The placeholder stays only for selections that keep all rows or none. I could instead teach the engine to honour the raw value list, but the expression path already works for region, and that fix would live in engine code I'd rather not touch. I will keep passing the raw list for numeric columns, since something else may still read it. I will also rewrite the comment near line 494: every type is now filtered through the expression, and only the value list differs. One thing still needs a look: how numeric values are written into the IN expression, for example decimals like 7.5 and whether culture formatting matters. A mismatch there would quietly match nothing.

For the tests, the ExcludeWest helper only knows the region column and the value West. I will generalise it to take a column path and a value to uncheck. The defaults keep the region/West behaviour, so the existing region filter test and the save test keep working unchanged.

The new test drops region and amount Sum, then unchecks 30 on Columns/amount. It asserts the sorted rows are "East | 15", "North | 7.5" and "West | 32.5". This pins down that a numeric filter really removes rows and that the sums are recomputed from the rows that are left.